When a toggle-switch repository item is assigned from another of the same type, only the base settings carry over and the thumb, on, off and drag colors are lost. Copies should keep all four colors so cloned or designer-copied editors look the same as their source.

Right now Assign on RepositoryItemUxToggleSwitch calls base.Assign(item) inside a try/finally and does nothing else. The summary comment even says the four colors are not taken from the source. Anything that relies on Assign to duplicate an item, probably grid column editors or designer copies, ends up with default colors instead of the customized ones.

I'll cast the incoming item with "as" to RepositoryItemUxToggleSwitch and, only when that succeeds, copy ThumbColor, OnColor, OffColor and DragColor into the backing fields. I'm writing the fields directly rather than the property setters. That keeps the copy inside the existing try/finally, which probably wraps an update-suspension pair, and probably avoids separate change notifications per color. A source of some other RepositoryItem type still gets just the base settings. I'll update the summary to match. A test should assign from a toggle switch with non-default colors and check that all four match, and also assign from a different repository item type and check that no exception is thrown.